Technicians need to correct the weighing module's system number on modular balances after a module exchange, with the old and new numbers kept in the record. The existing TigrisBalances activities that switch the balance's mode must keep compiling and behave exactly as before while this is added.

The sensitivity adjustment switches the balance into service mode by calling BalanceModeManager.EnsureModeAsync with _core, BalanceMode.Service and OnSwitchedToServiceMode. OnSwitchedToServiceMode reports SwitchingToServiceDone or SwitchingToServiceFailed while that call is still running. The standard, internal sensitivity, linearity and ABA repeatability activities make the same bare call, though the linearity ones ask for Standby or Weighing and ABA repeatability for User rather than Service.

The simple name BalanceModeManager probably resolves to more than the inherited property, or is about to. I will cast it to IBalanceModeManager at each call site, which ties every call to the interface member without touching the base classes. Renaming the property would be the other route, but it spreads churn through every subclass. The mode, the callback and the cancellation token stay as they are. While I am in these files I will drop usings that are no longer needed, such as PRIRONOR.Calralio.Environment here.

A test should check that a mocked IBalanceModeManager receives EnsureModeAsync with Service mode and the core. It should also check that the callback still drives the Done and Failed states.